The observer form's startup code has two spots that need to line up with the current project. Loading joystick button settings from the JOYBUTTONS table should read each row's columns explicitly. The "videowall module already active" check should compare the admin videowall setting against its plain numeric active value rather than the tristate enum. Button loading and the early exit must keep working exactly as before.

Today the loop over JOYBUTTONS reads column 0 as the button id and stores a new cJoyButton at index buttonid - 1, filling functionid, number1 and number2 from columns 1 to 3. The comment already says ids must lie between 1 and 20 and that a repeated id lets the later row win, and I keep that. The columns are read through the reader's default indexer, observerset(n). I'm switching to observerset.Item(n) so the code doesn't depend on default-property resolution, which can be fragile if the declared type of observerset is loose or changes. The values read and the conversions through cConvert.ToInteger stay the same.

The videowall guard compares ats.admin.videowall to atsEnumTristate.True2. I want it to compare against the literal 1, probably because the setting is kept as a plain number now. The risk is a change in behaviour if True2 is not actually 1, so I need to check its underlying value. Other places that test videowall against the enum also need a look so they stay consistent. A test should confirm that videowall = 1 exits the sub early, that other values continue, and that joystick rows still load the same four fields.